The compiler reports warnings for local variables that are assigned and never read. Examples are the counts returned by RemoveAll, the success flag from SetSprite, and the tween chain and flow objects returned by append and insert. The warnings clutter the build output and make real problems harder to spot. Clean them up without changing any behavior.

In Symbol, the filtering of symbolDimensions stores the counts returned by RemoveAll in removed and removedReelReferences. Neither is ever read. When a sprite is picked, the bool from this.sprite.SetSprite is likewise stored in result and ignored. The same pattern appears in the bucket and win-UI animation code: didSucceed, secondHideTween, moveFlowWithScale, moveAndScaleFlow, moveChain, normalChain, winUIExpandTween, flowChain, chain and onChainDoneChain all capture return values that nothing uses. Each of these produces an unused-variable warning.

I'm keeping the calls and dropping only the assignments. The calls carry the real side effects: RemoveAll filters the list, SetSprite swaps the sprite, and append and insert build the tween sequence. Using discards would also work, but plain statements read more naturally here. onFlowDoneChain must stay, because the completion handler calls destroy on it. Other files probably have similar warnings and still need a look. There is nothing new to test. A build should show fewer warnings, and the symbol filtering and the tween order and timing should behave exactly as before.